Test runs can hang indefinitely when a form's Calculate or Run button never re-enables, because those tests spin on DoEvents with no time limit. The main form's constructor also resets shared Cube state on every construction. Tests should give up after a bounded wait.

Today the form constructor creates a fresh MergeXLLib.Application into Cube.App and assigns the new MainWindow to Cube.MainWindow as well as to presenter. Every form a test builds therefore replaces process-wide statics, which probably leaks state between tests. I want the constructor to keep only presenter and the Express SpreadsheetGearWriter. Whatever reads Cube.App and Cube.MainWindow still needs a look, to confirm those values are set somewhere else, probably once at startup or inside MainWindow. I am also moving the stray "top level for no workbook" summary off RefreshTreeAndList, where it sits as a duplicated summary block, onto NodesOf, which it actually describes.

The two button tests loop on DoEvents until the button is enabled again, with no limit. FormMergeXLTests already has PumpUntil, which sleeps 10 ms between pumps and stops after 30 seconds. I will make it internal and reuse it rather than copy the loop. PumpUntil does not fail on timeout, so the existing assertions on labelResult and on the output sheet should catch a stuck run instead of the test hanging.